A few spots in the tree-building and tree-walking helpers of the constructor UI are harder to read than they need to be, and nothing should change in how they behave. The variable holding the device's last child block before new blocks are added is named as if it were the device itself. The parent-search loop uses a throwaway temporary. The recursive enumerator re-casts an object it can already use directly. The names and flow should match what the code does, so the next person to touch it isn't misled.

When blocks are added, the method takes the last item of ппк.Items before appending anything and stores it in lastPPK. That object is not the ППК. It is the block that was last under it, or null when the device had no children. Later the method toggles its IsExpanded twice so the tree re-reads Items. The name suggests the device, which is why the comment above it has to explain what it really is. I'm renaming it to lastChild. The double toggle and the null check stay exactly as they are, because removing one toggle would flip the visible state.

In the loop that climbs the visual tree looking for a StackPanel, the value from VisualTreeHelper.GetParent goes into parentObject and is then copied straight into child. Assigning to child directly is the same thing. The null return at the root and the StackPanel test are untouched.

In EnumTvObjects<T>, the body casts ic to TreeViewItem into item and then reads only item.Items. Since ic already exposes Items, I'll index ic.Items directly. If ic is always a TreeViewItem, this behaves identically. If the parameter type is wider and a non-TreeViewItem (a root TreeView, say) is ever passed, the old `as` cast would have produced null and thrown. The new form would instead enumerate it. I still need to check the parameter's declared type and the callers to be sure that is acceptable. The recursion rule, descending only through items that are T, stays the same. A test should confirm that enumeration over a nested tree returns the same list as before and that adding blocks still refreshes under the previous last child.